In the upgrade list panel, rows only play a shake effect when they appear. Nothing tells them what they upgrade, so they show no real content. A boat row should show the upgrade that is open at the player's current core level, and a crew row the crew upgrade, so the player can see and buy them.

Right now OnCellRenderer only calls Anim.PlayShakeEffect on the row root. Init receives the panel and a ResLoader but keeps only the panel, so later there is no loader to pass to a row. The fix is for each row's GamingUpgradePrefab to get its handler, its index and the loader through SetUpgradeHandler. That means Init also has to store the loader in a field. For state 1, the boat list, I take the entry at the row's index from UpgradeHandlerMgr.GetHandlersFromLimit, called with the state id and the core level from coreData.coreLvl cast to int. That list has one entry per unlocked carrier skill. For any other state I use GetUpgradeHandler for the Crew scroll type.

One edge case is that GetHandlersFromLimit returns null when no handler is configured. The list count probably also needs to match that list's length, or the index will go out of range. That sizing is probably done in the list refresh and still needs a look. A test should check that at a given core level the boat rows match the unlocked skills and that every row gets the loader.